The ZŤP checkbox in the public-space fee edit form does not reliably show whether a record is flagged for ZŤP. The flag is stored as the text ".T." or ".F.", and the form should show it ticked exactly when the stored value is ".T.", as it already does for Korekcia. Otherwise an edit can show or save the wrong ZŤP state. The window's tax recalculation also needs to be reachable under the name its callers use.

When the edit form loads from `l_server`, `oDCztp.Value` gets the raw `IVarGet(..., "ztp")` result. The column holds strings such as ".T." and ".F.", so the checkbox is handed text rather than a logical value. Any non-empty string, ".F." included, may then count as checked. The line just below already handles `korekcia` correctly with `__Usual.__InexactEquals(..., ".T.")`, so I use the same comparison for `ztp`. The two flags then behave the same way, and I avoid a separate conversion helper. An inexact compare against ".T." also makes an empty or NIL value come out false, which is what an unflagged record should show. The save path probably writes the checkbox back as ".T."/".F."; I still need to check that it does, so the flag round-trips.

I also rename `WeldeTecPrepocetDane` to `NovaDedinkaPrepocetDane`. I keep the `poz` parameter and its Clipper calling-convention attribute unchanged. Callers probably reach this method by name through late-bound sends, so I must find every caller and update each one, or the recalculation silently stops being invoked. Why the method carried the old name is unclear. A test should insert one row with ztp '.T.' and one with '.F.', open each in the edit form, and assert that the ZŤP checkbox is checked only for the first. It should also check that saving keeps the stored value unchanged.